On the setup page, when the agent connection step reports that it is ready, the page re-renders but keeps showing stale step flags and a create button that stays disabled. The page should re-read its setup state whenever the connection step signals readiness, so progress updates without a manual reload.

Right now BaglantiAdimi wires the AjanBaglantiAdimi component's OnHazir callback to StateHasChanged. That only re-renders; it does not refresh anything. The step flags and the create button read Sema.Hazir. If that value is loaded by the page's state-reading routine, DurumOkuAsync, then a bare re-render just shows the same old snapshot. So when the agent connects, the page probably looks unchanged until it is reloaded.

I'll point the callback at DurumOkuAsync instead, which re-reads the state and then re-renders. EventCallback.Factory.Create takes an async method directly, and the EventCallback machinery renders the page after the task completes. I'll still check whether DurumOkuAsync calls StateHasChanged itself and whether it handles a call that arrives while an earlier read is still running. I'll also update the comment. A test should show that after OnHazir fires, a fresh read of Sema.Hazir drives the step flags and enables the create button.